The device-options mismatch screen names the wrong missing options. The check that decides between "DAI and Telecoil", "DAI" and "Telecoil" looks at unrelated device options, so users see a warning that does not match what their instrument actually lacks. The extra-information text under the warning also uses an item-level layout that does not match the information screen it sits in. Both should be corrected.

Today the message selection in this view model queries `product.HasDeviceOption` for `DeviceOptions.EMC` and `DeviceOptions.NFMIReceiver`. It then picks `RuntimeStrings.DAIAndTelecoil`, `RuntimeStrings.DAI` or `RuntimeStrings.Telecoil`. The strings talk about DAI and Telecoil, but the checks do not. A product with no EMC is reported as missing DAI, which is simply wrong. The fix is to keep the three-branch shape and the string IDs, and test `DeviceOptions.DAI` and `DeviceOptions.Telecoil` instead. The order stays the same: both missing first, then DAI alone, then Telecoil alone. A null product still skips the block, and a product with both options present still falls through without choosing one of these three strings. Separately, the warning text view model is created with `LayoutTypes.InfoItem` while its parent layout is `LayoutTypes.Information`. I make it `Information` to match. The neighbouring view models are moving to the same layout and progress-state values, so this fits that cleanup. Tests should cover four products: one lacking both options, one lacking only DAI, one lacking only Telecoil, and one with both. Each should map to the expected string, and the both-present case should pick none of the three.